Code outside the card object cannot cleanly read some card facts. These are the master cost before modifiers, the card id, the skill and evolved-skill descriptions, how the card died, and how much attack and max life its buffs currently add. Features that display or check these values need them.

Today the card exposes Cost. That is the master cost from BaseParameter plus _costModifier, clamped at zero. The raw master value, CardId and the skill description strings sit on BaseParameter, and callers have no plain accessor on the card for them. The player side is starting to fill in card.DeathType when a card goes to the cemetery or is banished. It sets WhenDestroy, DestroyedByKiller, ChantDestroy and BanishDestroy. So consumers also need a read-only way to get at that DeathTypeInformation.

I'm adding thin getters that forward to BaseParameter and DeathType, not handing BaseParameter itself out, so callers stay coupled only to the values they need. BaseCost deliberately skips the modifier and the clamp, which keeps it distinct from Cost. For buffs I compute Atk minus BaseAtk and MaxLife minus BaseLife. Those can be negative when debuffs outweigh buffs, and callers should expect that. Tests should check that BaseCost ignores cost modifiers, that the buff deltas track applied buffs and debuffs, and that DeathTypeInfo reflects flags set on destroy and banish.